The admin client never receives a group summary. Asking the server for it returns null, because the data layer runs the GroupSummary_select routine in a form PostgreSQL refuses. The end-of-day broadcast therefore carries no monthly totals, and the savings table stays empty. Under Mono, the proxy's OnServerMessage and ClientsStatsUpdate handlers also fire late or not at all. The group summary should come back from both the direct call and the end-of-day broadcast, and these proxy events should fire promptly. Tests should cover the real paths, including saving a group through to the database.

Today the proxy test calls GetGroupSummary and ignores the result. A note beside the call records that it returns null: the DAL issues GroupSummary_select as a bare-name text command, and PostgreSQL rejects that. So the summary path has never been exercised, and anything that depends on it gets nothing. That includes the EODStatsCommand the end-of-day writer broadcasts and the SavingCache the admin client fills from it. The fix in the DAL still needs a look. Probably the routine has to be invoked the way PostgreSQL expects rather than by its bare name. Once that works, the proxy test can assert that the result is not null. The server-side stats test can also assert that GroupSummary() contains the group 0 row for the month it wrote, with the kWh and cost it expects.

The broadcast test currently hand-builds an EODStatsCommand with a made-up GroupSummary. That hides the broken select completely. I want it to go through EODWriter's own BroadcastStats instead. BroadcastStats is a private instance method, so the test will reach it by reflection on an EODWriter built with an arbitrary start date and a fresh StatisticsCache. Before calling it, the test inserts a real StatsEOD row for group 0 late today through StatsEOD_Insert. The broadcast probably reads today's rows and the monthly summary from the database, so the client's EodStats must now be seeded for today, not for three days ago. Only then can "the day's old row replaced" still hold: the imported GroupID 9 row for today should give way to the broadcast's single row with 7 kWh.

Determinism matters here. Other runs or tests may leave today's end-of-day rows behind, and the assertions use Single(). So the test deletes today's StatsEOD rows before it starts and again in the finally block. The savings table may also hold several groups and months now that real data flows. Rather than reading Rows[0], the test selects the row for GroupID 0 and the current year and month. The expected kWhSaved has to follow the calendar. With the SavingCache built on 10 as its first figure, it is DaysInMonth of the current month times 10, minus the 250 kWh inserted. This agrees with the old expectation of 40 for February 2024.

The proxy raises OnServerMessage and ClientsStatsUpdate through delegate BeginInvoke. Under Mono the thread pool is tied up by the WCF channels and grows too slowly, so those handlers may not run in time. I'll start each one as a LongRunning task instead, which gives it a thread of its own. BeginInvoke is the obvious existing tool, but it is exactly what stalls. The broadcast test should count both events and wait until each has fired at least once while heartbeats are flowing.

The group-editing test already waits for the new group, its member and its schedule to appear in ApplicationStatic. That proves the server accepted the change, but not that it reached PostgreSQL. I'll add a wait on DbAccess.GroupList_Select that checks the group carries the name AC3. Writing probably happens off the request thread, so this must be a wait and not an immediate check.

The tests then pin down several things. The summary select returns rows, both directly and through the end-of-day broadcast. Today's row replaces the stale one in EodStats. The saving for the current month is computed from the real totals. Both proxy events fire. A saved group reaches the database.